Text formatted through TextFormatter comes out in the wrong font. The RTF it builds does not name the configured DefaultFont properly, so the rich text box falls back to some other face. The font the user chose, such as "Nimbus Roman", should be the font that appears.

In FormatTextSelectionInPlaceRtf, the header appends SelectFontName(cfg) directly after the \fnil control word in the font table. No delimiter separates the two. RTF control words are letters followed by an optional number and end at the first character outside that set. A name like "Nimbus Roman" is therefore read as part of the control word, something like \fnilNimbus, rather than as the font name. The box then probably loses the real name and uses a default face. The fix is a single space after \fnil, because RTF consumes that space as the control-word delimiter and it does not become part of the name.

I could instead quote or escape the name inside SelectFontName, but the missing delimiter is the actual bug. Other characters that might be special in names still need a look. The test should feed a real font through FormatterConfig.DefaultFont. It should load the RTF into Box, select the first character, and assert that SelectionFont.Name is "Nimbus Roman".